The dashboard's poll tick keeps reading from the device after a user's click, handled during one of its waits, closes the dashboard. That close also disconnects. The tick should stop quietly once the form is gone, without more device reads or errors against a dropped link.

The poll timer's tick handler, tmrPollForActiveData_Tick, runs a fixed series of reads: lfecOn, lfecOff, rawHz, flowStatus, AimSum, aoScale, flDirty, then sysInfo1GARVIDEX. Most steps are followed by WaitTicker(10). Those waits probably pump messages, so a user's click can be handled in the middle of the tick. If that click closes frmMain, its FormClosed disconnects the link. When the wait returns, the tick goes on to the next read on a disposed form with no connection.

I could stop the timer in FormClosed. That does nothing for a tick that is already running, though. So I check IsDisposed right after usbStatus, before the first read, and after every wait. The tick then exits at the first point where the form may be gone. The test should pin this down: run a click from inside the poll tick's wait that closes the dashboard, for example through the frmTransmitterIdentification update path. That path now hides itself before closing frmMain, because Mono ignores Close while another modal form is active. The test should then check that no further read happens and nothing throws.